When SKAT answers a FordringIndberet call, the client reads the reply into a response type that has no members. Everything SKAT returns, including the action structures and any other content, is dropped before PSRMInvoker packs the response. The status enum also accepts only a placeholder value, so a real status code in a reply cannot be read. Callers need SKAT's full answer to reach them in the packed response, including the parts the repository does not model.

Right now MFFordringIndberet_OType has only the PropertyChanged plumbing and no data members. When XmlSerializer reads the reply into it, every child element is ignored and nothing comes through. ModtagFordringAktionStatusKodeType holds a single Ukendt value. That follows the file's own rule that an enum no code or payload sets gets one value. Once status codes really arrive in replies, that rule stops applying here, and a reply carrying MODTAGET, UDFOERT or AFVIST would fail to deserialize. So the enum needs exactly those three values. I am adding a typed MFAktionStruktur array for the part we use. Next to it goes an XmlAnyElement Any array, so elements the repository does not describe are still kept as XML instead of being silently dropped. I could try to model every possible child, but then anything left out would vanish again. Any is what keeps PackResponse from losing data. I will also add a line to the header comment so this convention is written down.

The same gap probably exists in the other service type files, such as UnderretSamlingHent and KvitteringHent, and they need the same treatment. The test should deserialize a sample reply using the serializer of the message type's body member, the same way the client does. It should then run the result through PackResponse and assert that both the typed structures and the unknown elements appear in the Response element. It also needs to check that a reply containing each status code deserializes.